When an instructor assigns a grade with a comment, the automatic notification email to the student should quote that comment as the instructor wrote it. The comment should not pick up whatever changes are made to it later for storing the grade.

Right after the attempt count is computed, originalComment goes through ConvertCriticalCharsToHtmlHexCodes. The email body is then built much later, and it appends originalComment whenever its Length is greater than 0. Between those two points the same variable is probably reassigned or reshaped for the grade-saving work, so the email ends up quoting a later form of the comment rather than the one taken right after conversion. The Length check depends on that same later value, so it can be wrong too.

I don't want to reorder or untangle the storage logic, because it may rely on those changes. Instead I'll copy originalComment into a new String, emailComment, immediately after the hex conversion. The email's length check and the text it appends will both read emailComment, and nothing else needs to change. A test should check that a comment with critical characters shows up in the email in its hex-coded form and is otherwise unaltered, and that an empty comment leaves out the comment paragraph.